Buying "remove ads" does not fully stop ads. The banner still loads on the next launch, and its refresh can bring it back. Ad providers are also not matched to the running platform the way the ad manager expects. Paying users should see no banners or interstitials, and each provider should be checked against the real platform.

Right now ADBase.Start calls loadBanner whenever hasBanner() is true and never asks ADManager.noAds(), so a relaunch after the purchase brings the banner back. GetSDKName returns GetType().Name, a class name, but ADManager.isOkPltfm reads it as a platform such as "android". So the platform check probably misjudges providers, and the Android config test should end up with both providers in order. I fix both in the base class so every provider gets it: gate Start on noAds(), and derive the name from Application.platform lowercased. On other platforms that yields names like "linuxplayer".

Other places have to go through the manager too. TTADS's 30-second timer should call ADManager.showBanner, not its own showbanner, so the refresh respects noAds. The level-load ad should go through showInter. After the purchase the banner must be hidden, and a plain video should clear any stored reward callback. Tests should check that after the purchase the refresh shows no more banners, no interstitial plays, and a relaunch shows none.